The certificate validation code is hard to follow. The revocation and status checks start from a bare number 2 to mean "valid" and never say what it stands for. The trust-chain builder names its variables backwards: `cert_issuer` holds the certificate being examined and `issuer_cert` holds its issuer. It also creates an empty certificate object only to overwrite it straight away. I want this cleaned up so the status meaning is readable and the chain-walking loop is easy to reason about. Behaviour must not change: same return values, same chain order, same null results on failure.

Right now `ValidarEstadoCer` and `ValidarRevocamientoCer` both start their result at the literal 2, which callers read as "valid". The chain builder in `obtenerCadenaConfianza` fetches the issuer with `GetIssuerX509orBouncy` into a variable that was first set to `new X509Certificate2()`, a throwaway allocation. It converts both certificates to BouncyCastle, adds them to a `return_store` list, then loops while the issuer's IssuerDN differs from its SubjectDN. On each pass it shifts the issuer into `cert_issuer`, fetches the next issuer, and appends it. The logic is fine. The naming is what misleads, because `cert_issuer` is really the current certificate.

I'll use the named status constant for valid (`EstadoCertificado.Valido`) in place of the literal 2 in both methods. I need to check that it exists where this file can see it, that its value is 2, and that it is an int-compatible constant, so the returned value is unchanged. In the chain builder I'll drop the redundant allocation and rename the pair to `certActual` and `certEmisor`. I'll append to `secuenciaCadenaConfianza` instead of a separate local list. I still need to confirm that a list of BouncyCastle `X509Certificate` by that name is declared and freshly initialised at the top of `obtenerCadenaConfianza`, so each call starts with an empty chain. If it were a shared field, repeated calls would pile up entries.

The order of additions stays the same: leaf first, then the issuers up to the self-signed root. The early `return null` paths and the catch block stay as they are. A test should build the chain for a leaf with a two- or three-level hierarchy and assert the exact sequence and count. It should also call the builder twice on the same instance and check the second chain is not longer than the first. Finally it should assert that a valid, unrevoked certificate still yields the same status value as before.